Three things in the document tray do not behave as users expect. Ticking an option on the "Allgemein" page of the settings dialog, such as "chkUseBetreffAuswahl", and pressing OK does not keep the change; only the plug-in's own pages are saved. Several message ids the tray shows, for example the refused DMS-archive login (DKO10004), need German text that the framework's message manager can find. The client list should list every client from the master data, not just some of them. All three are needed so the tray works for everyday use.

Today `ShowSettings` builds the dialog from the global settings page and the pages of the plug-in's `IDocTraySettingsExtension`. It keeps the extension in step through `ItemSelected`, and when `ShowDialog` returns `DialogResult.OK` it calls only `extension.SaveSettings()`. The global page is never asked to save. Whatever the user ticks there lives only in the page's controls and is lost when the dialog closes. That is the whole cause of the first problem.

The fix is to call `global.SaveGlobalSettings()` inside the same OK branch, before `extension.SaveSettings()`. The code suggests another route: let the global page write through on every change, the way the extension follows page selection. I don't want that, because then Cancel could no longer discard edits, and the two kinds of page would behave differently. Saving both on OK keeps one rule for the whole dialog. The edge case to respect is exactly that: Cancel or closing the window must still save nothing, and the OK branch already limits both saves to OK. I also update the summary comment so it says OK saves the global page and the extension's pages.

To test this, I extend the existing settings-button test rather than write a new one. After it finds `chkUseBetreffAuswahl`, it ticks the box and then presses `btnOk`. Next it reads `GlobalSettings` back through `ISettingsManager.ReadSettings` under the `PeldeRel.Dokumentekorb.SettingsContext.Enterprise` context and the `PeldeRel.Settings.GlobalSettings` key, and asserts `UseLegacyBetreff` is true. Reading through a fresh `UIWorkItem` shows the value really reached storage and is not just held in memory. Writing real settings in a test is risky. I point `Torderel.Framework.SettingsFolder` at a temporary folder next to the inbox, then clear the variable and delete the folder in the `finally` block so other tests are not affected.

For the messages, the message manager looks ids up in the tray's resources, so each id the tray's code uses needs an entry there. I still need to check every call site against the resources to build the full list. The test loops over all of those ids and asserts that `GetMessageObject("DKO" + id).Text` is not empty, passing the id as the assertion message so a gap names itself. On top of that it pins two details: the exact wording for DKO10004, "Die Anmeldung am DMS-Archiv ist fehlgeschlagen.", and that DKO10042 has the `YESNOCANCEL` answer set. Text alone would not catch a question offered with the wrong buttons.

For the client list, `SddDataAccess.ReadAllClients` has to take every client from the master data's collection answer. Those records arrive together in one list, and the reader probably handles them as a single record rather than walking the whole list. I still need to confirm that in the code before I change it. The test writes a data file with two `ErweitertSteuerNrZuMandant` records, 1000 "Eins" and 2000 "Zwei", and points the `Sdd.DataFile` environment variable at it. It builds `SddDataAccess` over `FileRequestHandler` and `RequestHelper`, then checks that the names after the first entry are exactly "Eins" and "Zwei" in order. The first entry is skipped because the list probably starts with an entry that is not a real client; I want to verify that. Using two clients is deliberate, since one would hide a reader that stops after the first record.

The client-list test and the extended settings test set process-wide environment variables. Each one restores the variable and deletes its temporary file or folder in `finally`, so a failing assertion cannot leak state into later tests.